The handler in Level2_event that reacts to scenePanel_common's valueChange17 is named sda16, which says nothing about what it does and even suggests the wrong event number. Rename it to match the event it handles. The level scripts should read clearly without any change in behaviour.

Today Level2_event subscribes a method called sda16 to scenePanel_common.valueChange17 in Awake. Start then calls the same method once with isOver17, so the initial state is applied. The name is unclear. Its "16" does not match the event number 17, which invites mistakes when someone looks for the handler of a given event. The matching handlers in level1_event (sda3 for valueChange21, sda4 for valueChange4) are being renamed to onValueChange21 and onValueChange4, so I follow the same pattern here and use onValueChange17.

This is a pure rename. I keep the bool parameter, the body, the Awake subscription and the Start call exactly as they are. I update both call sites, the delegate construction and the direct call in Start. Any other reference to sda16 elsewhere in the project, such as inspector-bound messages or SendMessage strings, probably does not exist, but I still need to search for it. A test only needs to confirm that toggling valueChange17 and the initial isOver17 value still drive the same behaviour.